The section drawing and telemetry handlers in the 3D map code have confusing local names. The colour variable called `ligado` actually holds the red colour painted on sections that are off, and `desligado` holds the green used for sections that are on. The vehicle entity is named `veiro`, which reads like a typo, and the looked-up device is `disposDispositivo`. Anyone reading this code can easily get the on/off logic backwards. I want the names to say what they hold, and the map must render exactly as it does today.

Today the section-building code creates two colour vectors. `ligado` is (0.8, 0.058973, 0.033046, 1), mostly red. `desligado` is (0.058973, 0.8, 0.033046, 1), mostly green. When `secoesControlador[i].Status` is true the clone is painted with `desligado`, and when it is false it gets `ligado`. So the rendering is right: active sections are green and inactive ones are red. The names are simply inverted relative to what they hold. Anyone later changing the colours, or adding a third state, would reasonably trust the names and break it. The problem is purely one of naming, and the fix must not touch which vector goes to which branch.

I will rename them to describe the state they represent. The red vector becomes `corDesligado` and the green becomes `corLigado`, and the two `SetMeshesColor` calls use them to match. The alternative would be to keep the names and swap the vector values plus the branch uses. That does the same thing, but it is harder to verify, because every line changes meaning at once. Renaming keeps the values exactly where they are, so a reader can check in one glance that true still maps to green. The `cor` prefix also makes clear these are colours rather than booleans, which matters because `estados` sits right next to them as a list of Booleans.

The other renames are in the same spirit. `veiro` becomes `veiculo`; it is the entry taken from `vehicles` by device identity and then made the parent of the new pivot. `disposDispositivo` becomes `dispositivo` in the three alarm and telemetry handlers that look up the `DispositivoTrabalhandoPorAplicacao` by `IdentidadeDispositivoAplicando` and return early when it is null. Neighbouring code in the same component is getting similar cleanup, such as `lineIdex`, `Intermintete`, `InitBidings` and `sessao` for controller sections. This file should end up consistent with that.

The main edge case is scope. In the summarized telemetry and alarm handlers the device variable is captured inside the `OnUiThread` lambda and read there for `ColecaoTelemetriaPontualResumida.IdentidadeSensor` or `ColecaoApontamentoAlarme.IdentidadeSensor`. Every captured use has to be renamed, not just the declaration and the null check. In the summarized-alarm handler the variable is probably used further down as well, so I need to follow it through the whole method. I also need to check that `dispositivo` does not collide with an existing local or lambda parameter in any of those methods. The lambdas currently use `disp` and `sensor`, which look fine. The compiler will flag anything missed, since these are all locals.

Nothing public changes. These are local variables inside method bodies, so no callers, bindings or other files depend on them. The variables keep their nullable `DispositivoTrabalhandoPorAplicacao?` type and the same `FirstOrDefault` lookup. The early return on null stays as it is. The comment noting that `controlador.Secoes` must be at least as long as the work-session sections still applies unchanged.

For verification, the important thing to pin down is that on/off colouring does not flip. A test or a manual check should build an implement with one section whose `Status` is true and one whose `Status` is false. It should then confirm that the first gets the green vector and the second the red one, matching current output. Beyond that, a clean build plus a run that loads a vehicle and receives alarm and summarized telemetry points is enough, since the handlers' logic is otherwise untouched.